The song list now shows the player's leaderboard rank, but the leaderboard window's own profile area does not. The profile block should show the same rank, so the rank stays consistent between the song list and the board. A test should pin this down.

The test file already loads a board with "Friend 20001", "Player" and "Friend 20002", ranked 1, 2 and 3 on TrapHipHop. It checks that the song row's rankPanel text reads "2". The host scaffolding that builds the leaderboard window probably gives it a Profile child holding a LeaderBoardUI, with profileImage, profileText under "Rank", and a Login button. That means LeaderBoardUI.instance.profileText should carry the player's rank once the board loads. Nothing in this test checks that yet, so a regression where the profile shows a stale or empty rank would go unnoticed.

I am adding one assertion next to the existing rankPanel check, not writing a separate test. It runs on the same loaded board, so both places are pinned to the value "2" at the same moment. An empty or missing profile text then fails right beside the song-row expectation. I still need to look at whether LeaderBoardUI.instance is set before this point in the flow, because a null instance would make the test fail with an exception.